When a user joins a place during a session and then adds an item there, stopping the model does not delete that item on the server. Items that existed before the join are handled. Items made after joining should be cleaned up on Stop like the others, so no stale items are left behind.

Right now the owner is wired to Activated and UnsubscribedPlace, but nothing reacts when the owner subscribes to a place. The `places` dictionary keeps whatever place object it held before the join. New items probably get attached to the place object returned by the subscription, the joined one, which is the object whose items follow the dictionary. Stop then walks the stored place and never reaches items created after the join, so their delete is never sent. The fix I want is to hook SubscribedPlace. When the place's key is already in `places`, I replace the entry with `e.Place`. I only replace entries that are already there and do not add new ones, because adding a place from this event would change which places the model tracks. Tracking should probably stay driven by the existing subscription setup.

The handler goes next to owner_UnsubscribedPlace and is registered beside it before Activate. A test should join the place, create a Note there, wait for it to arrive, and then Stop. It should check that the new item's delete_item is sent, and that the existing Note/Sticky/Chat results still hold for both itemsPermanent settings.